When a player kills a creature with a direct hit, the server does not reliably drop loot from that creature's drop table. A creature whose template names a table, such as the lava construct whose table always gives bronze bars, should leave its items in the world when killed this way. A creature with no table, such as the rat, should drop nothing and must not fail. Players expect kills to give loot no matter how the killing blow is dealt, so this path needs to work and be covered by a test.

The existing fight test covers a creature drop that is checked through another client (bob gets a wheat stack of 2, and ann sees no "entity-deal-damage"). What it does not yet cover is the simplest case: a player sends an "entity-deal-damage" message whose NewHealth is 0 against a spawned creature. The server should remove that creature and roll its drop table. I expect the death handling on this path either never looks up the creature's drop table or assumes one is always there. That needs a look in the server's damage handling, and it is probably where most of the fix goes.

I plan to resolve the table from the creature's template when a hit kills it. I will then spawn the rolled items the same way the existing drop path does. I will not build a separate drop routine for player hits. A template with no table should just produce no items. The rat is the case that catches a null or missing-key fault.

The test loads doodads and then uses a cheat-enabled TestServer. It spawns a rat and a lava construct next to the character, kills each one with a 10-impact hit, and waits for "remove-entity" on each id. Then it waits for at least one "spawn-world-item" and checks that every spawned item is "material:bronze_bar". This pins down two things: the table is honoured, and the rat adds nothing. To get at EntityIds and the template loading, the test needs the Tests.Calratec.Play namespace.